The how-to-play window has three pages and a page indicator, but a horizontal drag does nothing, so players cannot reach the later pages. A left drag should bring in the next page and a right drag the previous one. The example session should report which page is shown.

Today ScrollRectSnap only records a page number in OpenAtPage. Nothing moves and no input is read. In the example scene, the ScrollView gets the component but has no children, so there are no pages at all to move. I'm building a "Content" object under ScrollView with three pages placed one Screen.width apart along x. Then I set the component's m_Content to that transform. OpenAtPage can then shift Content by minus the target page's local x, and Update can turn a mostly-horizontal press-to-release movement into a page change, clamped between 0 and childCount - 1.

This setup lets the session screen print "page N of 3" from m_Content.childCount. The edges need testing. Swiping left three times from page 1 must stop at page 3, and swiping right must go back. The indicator still follows the current page. The old OpenAtPage check gets its own job test, driven by swipes instead of calling OpenAtPage directly.